The file-dialog filter strings and default extensions (".cfg" for app config files, ".bsl" for setlists, ".bts" for songs, ".dvu" for DMX venue settings) are typed out as literals in many places. Spelling or label changes must be made in several spots and can drift apart. Each file type's filter text and extension should be defined once and used everywhere it is needed, with no change in behaviour.

In this window, the app-config load and save paths build their dialogs from literals. The open dialog uses the filter "App Config files (*.cfg)|*.cfg", and so does the save dialog. The default save name is the existing config's base name plus ".cfg", or, when there is no existing config, dorrivioSong1.SongName plus ".cfg". The setlist, song and DMX venue dialogs elsewhere repeat the same pattern with their own extensions. I want one shared class holding a filter constant and an extension constant per file type. That class is dorrivioBTWConstants, with AppConfigFileExtFilter and AppConfigFileExt for this file. I am choosing constants over a small helper that builds the filter from the extension. Some callers append "|All files (*.*)|*.*" to the filter, and plain string constants keep that appending simple.

The values have to match the current literals exactly, including the leading dot in the extension. If the dot goes missing, a default name like "MySong.cfg" turns into "MySongcfg". If the filter label drifts, the dialogs change. The InitialDirectory handling and the try/catch fallbacks stay as they are. The same substitution also goes into the setlist, song-list and DMX venue dialogs. While I am in there I am also renaming the unclear local vrftDoc to rtfDocument in both updateAutoAddedTextKeyFrames methods. A test should check that each constant equals the old literal, and that the default save names still end in the right extension.